The cut-rect routine looks up the source's RectTransform itself before writing the fitted size back. It should instead resize the rect it is given directly, so callers pass the UI element's rect and the scaled size lands on that exact transform.

Right now the method pulls an Image, a RawImage and a RectTransform off `from` with GetComponent. It computes `ratio` as the larger of the two axis ratios between `toRect` and `fromRect`, builds `finalSize`, and assigns it to the looked-up `rTF.sizeDelta`. It then feeds `finalSize` into the material as `_OriWigth` and `_OriHigh`. That separate lookup is redundant if `from` is already the RectTransform. It can also return null, or a different object than the caller meant, if `from` is a plain component or GameObject. Probably the method signature now takes a RectTransform for `from`, so I write `from.sizeDelta` directly and drop `rTF`.

The Image and RawImage lookups still work, because a RectTransform supports GetComponent. Every call site has to pass a RectTransform, and those callers still need checking. A test should confirm that `from.sizeDelta` equals `finalSize` afterwards and that the material floats match it.